The Photon authentication request in the service layer is hard to follow because its fields and locals have meaningless names. The injected string is stored under a generic name, and the response values read from parameter keys 49, 47 and 50 are named only after those numbers. Anyone working on the login flow has to guess what is sent and what comes back. The names should say what each value is, with no change in behaviour.

PhotonAuthRequest takes a string through Inject and keeps it in requestParameter. CreateOperationRequest sends that value under key 1. ParseResponse casts response parameters 49 and 47 to int and 50 to long, then passes them to the AuthResult constructor in the order 50, 47, 49. Because the locals are named param49, param47 and param50, the code never says what these values are, and the reordering into the constructor is easy to get wrong when reading or editing it. From how the value is used during authentication, the injected string is probably the username. Going by AuthResult's argument order, the three response values are probably the session id, the player id and the account level. I still need to check this against AuthResult's constructor parameters before I fix the names.

This is only a rename. Renaming locals and a private field keeps the compiled behaviour the same. I could add named constants for the parameter keys, but that reaches past this one file's readability fix, so I'm keeping the numeric keys inline. The casts, the key values and the argument order passed to AuthResult must stay exactly as they are. The private field is used only inside this class, so nothing else has to change. A test should feed a fake OperationResponse with distinct values at keys 47, 49 and 50 and check that each one lands in the right AuthResult property. It should also check that the injected username is sent under key 1.